The internal helper that reports whether Windows FIPS policy is enabled is misspelled as "FipModeEnabled". I want it spelled correctly, with every caller updated, so the name matches what it checks and searches for "Fips" find it. Behaviour must not change.

Today OpenSSLInit exposes an internal static FipModeEnabled that reads the FIPSAlgorithmPolicy key under Lsa in HKLM and treats only a value of exactly 1 as enabled. It is called in the initialization switch's default branch and, in another file, at the top of each certificate operation: NewRequest, the two PKCS12 exports, CreateCertificate, RevokeCertificate, RenewCertificate, and the two CA private key checks. The dropped "s" is just a typo, but it hides the method from anyone grepping for FIPS.

I'm renaming it to FipsModeEnabled in place rather than adding a correctly spelled alias. The method is internal, so no outside API depends on it. A rename also leaves no two names for one check. Every call site has to change together or the build breaks. I still need to check the rest of the project, including any tests that can see internals, for other references. The registry logic and log messages stay the same. Existing tests that hit the enabled and disabled branches should pass against the new name unchanged.